The address combo in this Windows Forms component no longer compiles against the framework's own key-press event, because its handler still expects the Windows Forms event arguments. The combo should build against those contracts and keep acting on Enter, so typed addresses still work.

AddressComboKeyPressHandler still takes System.Windows.Forms.KeyPressEventArgs and acts when e.KeyChar is '\r'. The address combo it is attached to probably now raises a key-press event whose delegate carries the framework's Cyotek.ApplicationServices.KeyPressEventArgs. The two types are unrelated, so the method no longer matches the delegate. I will change only the parameter type. I write it fully qualified because the file imports System.Windows.Forms, where the short name KeyPressEventArgs would resolve to the Windows Forms type or become ambiguous. An alias would also work, but here the full name is clearer.

The body reads e.KeyChar. I need to confirm that the framework type exposes KeyChar with the same char meaning, and that any Handled assignment further down still compiles. I also need to import this assembly's Properties namespace, probably so the resources the file uses resolve here and not through the global Resources alias. A test should raise the combo's key press with '\r' and check that the handler runs, and that other characters leave it alone.